The binding project for the txnfeed GraphApi no longer compiles. Several static JNI callback methods (the `n_…` entry points for `getGraphGrAvgFieldForRefsAndRevs` and its Async and Call variants) carry an attribute that C# only accepts on delegate types. The same thing happens on the `getPrtnOrMrchtGraphGrDistFieldRefsAndRevsCount` entries in a sibling file. The comments next to these methods also claim they control the JNI calling convention, which they do not. The build should succeed and the Java-to-.NET callbacks should behave exactly as before. The comments should no longer describe a mechanism that isn't in effect.

Right now each `n_GetGraphGrAvgFieldForRefsAndRevs…` method is a plain static method taking `jnienv`, `native__this` and the marshalled `IntPtr` arguments. It resolves `__this` through `Java.Lang.Object.GetObject<GraphApi>` with `DoNotTransfer` and forwards the call. Above each of these methods sits `UnmanagedFunctionPointerAttribute` with `CallingConvention.Winapi`. The first method also has a summary saying the calling convention must match JNI's native entry convention or the stack is corrupted. The Async and Call variants carry the same attribute without the comment. The sibling file follows the same pattern on its Async, Call and WithHttpInfo entry points. One of those has its own summary claiming the attribute lets the delegate be called as a plain native function pointer.

The cause is simple. `UnmanagedFunctionPointerAttribute` is declared for delegate targets only. Placing it on a method is rejected by the compiler as an attribute that is not valid on this declaration type, so the whole assembly fails to build. Even where a compiler might tolerate it, the attribute would not affect these methods. What Java actually calls is the delegate that the matching `cb_…` getter builds and hands to JNI registration. The convention is decided there, probably by the wrapper that creates that delegate, and not by anything on the target method. I still want to confirm that the `cb_` getters in this file create their delegates through the usual wrapper and not through some custom delegate type. If they used a custom type, that type would be the correct place for the attribute.

So the fix is to drop the attribute from each `n_` method and not move it somewhere else. I could declare dedicated delegate types carrying the attribute and point the `cb_` getters at them. That would change how the callbacks are registered, and nothing shows that the current registration misbehaves. The summaries that justify the attribute have to go too. If I leave a comment warning about stack corruption with nothing behind it, the next person will likely restore the attribute. The inline comment in the first method body about Java owning every incoming reference and using `DoNotTransfer` is accurate and stays. So do the sibling file's remaining summaries that only describe argument order and ownership.

The method signatures, names and bodies stay as they are. The JNI lookup names used by the `cb_` getters must still match the `n_` method names exactly, so I am careful not to touch those identifiers. The edge to watch is partial coverage. If one `n_` method anywhere in the project still carries the attribute, the build keeps failing. I need to search the whole binding output for `UnmanagedFunctionPointerAttribute` on non-delegate declarations, and not stop at these two files.

Other things may need to change with this. Any Metadata.xml transform or hand-written partial class that injects this attribute should be checked, because otherwise it may reappear on the next regeneration. The other new binding stubs in the project do not declare `n_` callbacks of this kind, so they are unaffected.

For tests, the first thing to pin down is that the binding assembly compiles cleanly with no attribute-target errors. Past that, a device or emulator test should exercise at least one synchronous entry (`getGraphGrAvgFieldForRefsAndRevs`) and one callback-taking entry (the Async variant with an `ApiCallback`) from the Java side. That confirms the arguments arrive intact and `__this` resolves to the expected `GraphApi` peer. I should do the same for one `getPrtnOrMrchtGraphGrDistFieldRefsAndRevsCount` entry in the sibling file.